Blackboard keys such as "BKKEY_INDEX", "BB_QUOTE_KEY" and "BB_LINE_KEY" are typed as raw string literals at every read and write across the Rattman text, merchant, old man and other dialogue behaviours. A typo in any one of them silently breaks the dialogue at runtime. Each key should come from one shared definition, so the compiler catches misspellings.

Right now the Rattman text entity resets the line index with SetBBKeyNode<int> using the literal "BKKEY_INDEX", and stores the quote with SetBBKeyNode<OldManQuote> under "BB_QUOTE_KEY". The old man quote readers and the other talkers spell those same strings by hand, and the merchant line formatter spells "BB_LINE_KEY" by hand. Nothing ties a writer to its reader. A mismatch would just make BlackBoardComp hand back nothing or a stale value, and the lines would stop without any error.

I'll point every use at a constant owned by the class that reads the key. The line index goes to TargetLine.BBKEY_INDEX, the quote to OldManEntity.BB_QUOTE_KEY, and the line text to SayLine.BB_LINE_KEY. That puts each key next to the class that consumes it, and avoids one grab-bag class of keys. Those classes probably need the constants declared, and I should check their values match the old strings exactly so behaviour stays the same. I'll also search the whole project for any remaining literal uses. A useful test checks that the Rattman outro writes a quote the old man line reader can read back.